The client's chunk upload step is out of step with the shared core library's status values. It marks chunks and queues with names that do not match the library's ChunkStatus, QueueStatus and LogType, and its connection-failure log uses one too. As a result, a queued file's chunks are not seen as uploaded, and a joined file's queue is not recorded as finished. After every chunk is sent and the service joins them, each chunk and the queue should carry the library's completion statuses, and the completed event should fire once.

In StartThread, the retry loop gives up once count passes 30 and writes "Service Connection failed" with LogType.Information. After the service confirms a chunk through UploadingCompleted, the code does several things in turn. It marks the chunk ChunkStatus.COMPLETED and deletes the chunk file. It asks IsUploadCompleted for the queue. If ConsolidateFiles succeeds, it sets the queue to QueueStatus.UPLOADED and raises completed. ProcessCompleted also marks a chunk COMPLETED. The library's own usage points to different names. Its callers use UPLOADEDCOMPLETED for a finished chunk and UPLOADINGPROCESSCOMPLETED for a finished queue, and IsUploadCompleted only turns true once every chunk is in UPLOADEDCOMPLETED. So these client lines either fail to build against the current enums or write values the library does not treat as done. The log level probably needs to be LogType.Info, but I still need to check that member exists.

I could add alias members to the library enums so the old names keep working. But that would leave two names for one state in a shared library, and other callers already use the newer names. Changing the client to use the library's vocabulary is the smaller and cleaner fix.

ProcessCompleted has to change along with the main path. Otherwise a chunk finished through that route would never count toward IsUploadCompleted, and the queue would stall. I also want to search the rest of the client for COMPLETED, UPLOADED and Information. A test should queue a file of two chunks, run StartThread on each, and then check three things: completed was raised exactly once, the chunk files are gone, and the queue's stored status equals UPLOADINGPROCESSCOMPLETED.